The play-scene builder for the ice-cream cooking level wires its HUD in an awkward way. The HUD helper hands back a small holder object plus six out parameters, and the caller then copies each piece into the game controller. So the HUD's wiring is split between two places, and adding one HUD element means editing the helper's signature, the holder and the controller setup. I want the HUD helper to wire its own parts into the controller, so each HUD piece is built and attached in one spot. The controller should end up with exactly the same references and values as today.

Right now `Hud(ui, out serve, out timer, out coins, out cantTrash, out cantAngry, out txtLevel)` builds the Hud hierarchy. It returns a `HudParts` holding the `SolmerenCookHud`, the `SolmerenCookHudPanel` for the cups, the `SolmerenCookHudCandies` and the cup GameObjects, and it exposes `gameObject` so the pause button can be parented under it. The scene method then passes all of these into the big `Set(gc, ...)` call: "hudServe", "hudTimer", "hudEarnedCoins", "hudCantTrash", "hudCantAngry", "HUD", "HUDIceCreams", "candiesSlot", "iceCups" and "txtLevel". Every HUD piece therefore appears three times, once when it is built, once in the holder or signature, and once in the controller setup.

The simplest fix is to give `Hud` the `ACICGameController` and let it call `Set(gc, ...)` with those ten keys itself. It then returns only the root GameObject, which is all the caller still needs for `Btn("BtnPause", hud, ...)`. I could push everything into `HudParts` and drop the out parameters, but that keeps the copy step in the caller and only moves the duplication around. Passing the controller in is the only version where a new HUD field gets touched in a single place. The holder class can then go.

One thing to watch is that `Set` is called on `gc` twice, first inside `Hud` and later in the main setup. The two calls use disjoint key sets, so as long as `Set` just assigns the named members, the order should not matter. I still need to check that `Set` does not reset or validate the whole component on each call. The keys are strings, so a typo here is not caught by the compiler. The names have to match the old ones exactly.

Building the children inside the `Set` argument list changes the order in which they are created. C# evaluates arguments left to right, so the Timer text, the Level text, the Serve images, the coin texts and the two `Rule` icons are now created after LevelIcons, StartGame, Cups and CandySlots. Before, the Level text and the rule icons came right after Timer and EarnedCoins. Sibling order affects UI draw order and any layout groups, so I should check whether the Hud root relies on a layout, or whether overlap between Level, the rules and the cups matters visually. The grandchildren under Timer, Serve and EarnedCoins keep their relative order, since their parents already exist.

The payout values on `ACICGameHudEarnedCoins` must carry over unchanged: 10 for ice cream, 5 for topping, 15 for cc, -5 for trash, 30 and 15 for the victory tiers. The candy slots keep width 3 and three slots, and there are still three cups. `BtnPause` still sits under the Hud root and still opens the pause screen. Nothing else in this file reads `HudParts`, so dropping it only affects `Hud` and its caller.

A test should build the scene and assert that every one of the ten HUD-related controller members is non-null and points at a component under the "Hud" object. It should check the earned-coins costs and the counts of cups and candy slots. It should also confirm that "BtnPause" is a child of the Hud root and that clicking it shows the pause screen. If the draw order matters, the test should pin down the sibling index of "Level" and of the rule icons.